In this view model, the private async method that builds the calendar page is named `CalendarPage`. That is the same name as the view type `Views.CalendarPage`, and it reads like a property or field, not an action. Give it a name that says it creates the page, so call sites are clear.

The method returns `Task<Page>`. It runs `ViewFactory.CreatePage<CalendarPageViewModel, Views.CalendarPage>()` on a thread-pool thread via `Task.Run` and hands back the page. Its name, `CalendarPage`, matches the view class it instantiates and sits beside a `calendarPage` field. A line like `await CalendarPage()` therefore reads as if it fetched something existing, when it builds a new page each time. A verb-first name, `CreateCalendarPage`, says what happens and removes the visual clash with the type name. It also fits the method's role as a factory.

Only the name changes; the body and its threading behaviour stay the same. The method is private, so callers should be limited to this class. The navigation path that awaits it with `ConfigureAwait(false)` and assigns the result to `calendarPage` needs updating. I should still search the class for any other reference before building. No new test is needed beyond confirming it compiles and the calendar navigation still works.